The fields of RevisionGroup3ColumnHeaders have opaque names: gbm holds the title, and gbn through gbr hold the five column headers. This makes the comparers and their doc comments hard to follow. The fields should have names that say what each one holds. Behaviour, including comparison order, must not change.

RevisionGroup3ColumnHeaders stores a title and five column strings in internal readonly fields named gbm, gbn, gbo, gbp, gbq and gbr. The constructor parameters are already called title and column1 to column5, so the meaning is clear but the field names hide it. The class summary is also off: it speaks of a three-column list, yet it lists headers gbn..gbr, which are five columns. I'll rename the fields to match the parameters. Because the names now collide, the constructor assigns through this.title and the like. I keep the type name itself, since other code probably refers to it and renaming it would be a wider change. I also reword the summary to say "five column headers".

Because the fields are internal, other code in the assembly reads them. The two comparers in TimelineModule and the doc comment that lists the field order have to be renamed as well. Anything else that touches these fields still needs a look. The ordinal comparison order must stay column1 through column5, with title last. A test should sort a few header sets and confirm the order is the same as before, including how nulls sort.